Nothing checks the path where a player writes a city notice from the city news. Opening the park menu's city news, pressing the button to write a notice, typing a message and sending it should ask the player to confirm the bone cost. After confirming, the server should hold the notice and take the bones, and the client's own balance should match. The marquee should then play the message the next time the game fetches the world's messages. This flow spends paid currency and is visible to everyone, so a quiet break here would cost players real money or lose their messages.

The existing "game" collection already drives full UI journeys against a `GameRun` with a fake server, for example the city notice job tests and the photo job tests. None of them goes all the way from the city news list through `GGUI` to a notice the server stores and the marquee shows. I want one end-to-end test of that path. Only the server's state and the visible text prove that the bones were charged and that the message arrived. The UI steps alone do not.

The test gives the player 20 bones on both the server and the client's `DataFactory.MyUserData`, enters the park street, and opens the city news. It checks that the list opens as `SHOW_TYPE_CITY` and that the server got the news request. It then opens the writing form, fills `inputMsg`, and presses the send button. The confirm alert must contain message 10097 filled with `Constants.NOTICE_CITY_RMB`, which pins the displayed price to the real constant. I strip newlines before comparing because the alert may wrap. After "ok", the server should hold a notice from me whose Base64-decoded param is the text I typed. The balance should be 20 minus the cost on the server, and the client balance should catch up.

For the marquee, waiting for the poller's real schedule would make the test slow, and it probably depends on wall-clock time. So I set `Poller`'s private `prevMinTime` back a minute through reflection to force the next fetch. Then I wait for `BrodcastUI.i.sysMsg.text` to equal the message. Reflection is brittle if that field is renamed, but it avoids changing production code just for a test. Cleanup sits in a finally block so a failure doesn't leave `NewsUI` or `GGUI` open, or leave the player outside the house, for the tests that share the run.